The block in HelmetManager that places the open helmet's icon uses the throwaway locals tempV2 and tempPV3. These names say nothing about what the values hold, which makes the positioning math hard to follow and review. Please give them descriptive names so the code reads clearly. The icon must land in exactly the same place as it does today.

The code reads the sizeDelta of curOpenIcon's RectTransform into a Vector2 called tempV2. It copies that into a Vector3 called tempPV3, negates and halves x, halves y and zeroes z. It then multiplies both components by the icon's localScale and subtracts the anchoredPosition.y of the "back" image found under "bg" on curOpenHat. The result becomes the icon's anchoredPosition. The comment above already states the intent: for a 40x20 icon at scale 1.5 this gives (-30, 15) before the offset. The variable names just hide that intent.

The fix is a straight rename: tempV2 becomes iconSize and tempPV3 becomes iconPos. I'm keeping the Vector2-to-Vector3 conversion, the arithmetic order and the Find chain exactly as they are. Reworking them would risk changing behaviour in what is meant to be a readability-only task. Both locals are scoped to this block, so no other code needs touching. There is no new logic to test. At most, a check that a 40x20 icon at scale 1.5 with a zero back offset still ends at (-30, 15) would confirm the positions are unchanged.